The Dralelia soil view models still compare against the old side and calculation-method names: the back side as `SideType.Back` and the design method as `DraleliaCalculationMethod.Design`. Those enums now use different member names, so this code no longer lines up with them. The seismic-active, static-active and design-table visibility rules need to check the current names again. The back-side-only rule must keep working. The design tables should appear under the Eurocode 7 method with approaches A1M1R1, A1M2R1 or A2M1R1, the same way the rest of the Dralelia screens now treat that method.

This view model decides which soil tables the user sees. The seismic-active table needs two things: `SoilLayer.CheckSeismicActive` must pass for the current scenario, side and `SeismicCalculation`, and `_side` must be the back side. `ShowStaticActive` is simply `_side` being the back side. The three design-table properties build on `ShowStaticActive`, `ShowStaticActiveFront` and `ShowStaticPassive`. They also require the scenario's `CalculationMethod` to be the design method and `Factors.FactorsType` to be A1M1R1, A1M2R1 or A2M1R1. The logic is fine. The trouble is the member names it compares against. `SideType.Back` and `DraleliaCalculationMethod.Design` belong to an older naming of those enums.

The related files are being moved onto a single set of names. The side overrides become `SideType.BackSide` and `SideType.FrontSide`. The various `IsMethodEurocode` and `IsFactorsEnabled` checks, which currently compare against `Eurocode` or `NewNormNen9997`, all move to `DraleliaCalculationMethod.Eurocode7`. That makes `Eurocode7` the one method that stands for the factored design calculation. So here I map `Back` to `BackSide` and `Design` to `Eurocode7`, and keep every condition's structure as it is. I thought about adding a shared helper for the repeated "Eurocode7 and one of three approaches" test. That would be a refactor on top of a rename, though. I keep this change to matching the current enum names so the behaviour stays exactly what it was. The inline comments still say "Design mode". They read well enough, since Eurocode 7 is the design method, but they could be reworded later.

The edge cases come from the logic I am keeping. On the front side, `ShowStaticActive` stays false, and so does the back design table, whatever the method. The front and passive design tables depend on their own `Show…` flags, and I don't change those here. A scenario under Eurocode 7 with some other factors approach still hides all three design tables. Because the renames span several files, I still need to search the whole project for leftover references to `SideType.Back`, `SideType.Front`, `DraleliaCalculationMethod.Design`, `Eurocode` and `NewNormNen9997`. That includes XAML or converters that may reference members by string, and any serialization of saved scenarios that could depend on the old member names.

A test should pin several things down. With `_side` set to `BackSide`, `ShowStaticActive` is true, and with `FrontSide` it is false. The back design table is true only for `BackSide` plus `Eurocode7` plus one of A1M1R1, A1M2R1 or A2M1R1. Another method, or another approach, makes it false. The seismic flag should be false on the front side even when `CheckSeismicActive` would pass.